The tutorial test's mission match currently comes from seeds the server draws at random, so whether the user wins or loses changes from run to run. The test needs that match drawn from fixed seeds so it can follow the result screen's group reliably. Other suites that already pin seeds each do it separately.

Two suites already pin a create action's match to fixed seeds, each with its own copy of the same wrapper. MatchTests wraps mission.create. The ranked suite loops over mission.create, rankedplay.create and match.createcupbot, and it also sets FirstSide and LastSide for everything except the mission. Each wrapper calls the original handler, then swaps MatchData's RandomSeeds for a run of RoundCount + 1 integers starting at _seed. The tutorial needs the same thing, so I am moving it into one protected helper on the shared session base class. The helper takes the action name, a Func<int> for the starting seed, and an optional callback for further edits to the match.

The seed is a Func and not an int because the suites change _seed after construction. The seed has to be read when the action runs. The callback takes the place of the ranked suite's check for mission.create. That suite now seeds the mission on its own and passes the FirstSide/LastSide edit for the other two actions. The tutorial uses a constant seed of 1, which its comment says makes the user lose. Because of that, the test now expects the mission screen and the "8b" group before it goes home. The test should pin down that this path runs the same way on every run.